The fade-out script, and several other scripts like it, are cluttered with redundant casts. They cast `this` to Component before calling GetComponent, and on the camera they wrap GetComponent<T>() in a needless `as T` or a Behaviour cast. Expressions like the touchMenu lookups in LateUpdate are hard to read and easy to get wrong when edited. The wanted result is plain, idiomatic component access, with identical runtime behaviour in every fade mode and level transition.

Right now LateUpdate in FadeOut reads the touchMenu component repeatedly through `((touchMenu)(((Component)(this)).GetComponent(typeof(touchMenu))))`. It does this for goFade, for the dokme checks that choose between FadeSpeed and FadeSpeedStart, and for the branch that resumes via LevelSerializer, loads LevelToGo, or loads "04.Extra" once faded. The inner `(Component)(this)` cast does nothing, because the class is a MonoBehaviour and GetComponent is already reachable on `this`. All it adds is noise.

I'll drop that cast and call GetComponent directly. I'll keep the outer `(touchMenu)` cast, because the non-generic GetComponent(typeof(...)) returns Component and goFade and dokme need the concrete type. I could switch to GetComponent<touchMenu>() or cache the component in a field. I'm holding back on both. Caching would change when the lookup happens and whether a missing component is handled, and I want this pass to be purely cosmetic so the fade logic, including the 1.2 cap and the dokme == 2 audio wait, is untouched.

The same cleanup belongs in the sibling scripts. FadeOutAudioMenu, InGameOnly, HiddenItemTap and IfTouchGoScene get `audio`/GetComponent without the Component cast. HealthController calls MainCamera.GetComponent directly. JinWalker, ifTouchMeHurted and TouchGorzDoor drop `as T` around the generic GetComponent. AxeChecker loses its Behaviour casts around `.enabled`. KhFly drops the explicit bool cast on Camera.main. Null behaviour should be unchanged: a missing component still throws where it threw before. Probably no new test is needed beyond a check that fading in each dokme mode still reaches the same resume or load outcome.